Cinematic movement has several glitches. When the ground raycast along the spline hits nothing, the character snaps to the world origin. A turn to the set heading can keep running when the two angles sit on opposite sides of 0/360. A Jaffa with a weapon doesn't play its aim-walk animation at walk speed. The end of a cinematic can leave the animation and controller state wrong after control returns to the player. Cinematics should keep characters on their path, finish turns reliably, play the right animations, and hand control back cleanly.

Both spline-following branches raycast for ground and pick the hit whose height is closest to the destination height. They then assign nearestHit.point to currentPoint. When the hits array is empty, nearestHit is still a freshly built RaycastHit, so its point is the zero vector, and the character teleports to the origin. The comment there even says the default point is used. I want an empty hits array to fall back to the spline point, lowered by 2 units. The ray probably starts above the path, so the lowered point should be close to ground level. I'll write the fallback inline in both branches with a hits.Length > 0 check and update the comment to match. I'm not inventing a separate flag, because the array length already says whether anything was hit.

The heading turn ends when the angle is within 5 degrees. That angle is the raw absolute difference of the eulerAngles.y values. At 359 against 1 it reads 358, so the early exit never fires near the wrap, and the turn only ends when the transition timer runs out. Mathf.DeltaAngle returns the shortest signed difference, and its absolute value is the right thing to compare against 5.

At the end of the movement block, SetAnimation(false) runs unconditionally. That includes the frame where the cinematic has just finished and a stop or idle animation was chosen. I'll guard that call with isCinematicPlaying so it can't override the ending animation. In the same ending path I'll reset lastControllerState to false next to EnablePlayerControl. That field probably records whether the controller was disabled for the cinematic, and leaving it set likely confuses the next cinematic. I should check where else it is read. In the Jaffa aim branch, the Walk case sets the aim-walk clip's wrap mode to Loop but never starts the clip. I'll add a CrossFade to it with 0.20 and PlayMode.StopAll. The Run case sets the same wrap mode, and I should check whether it plays anything.

Tests should cover these cases. A spline over a gap with no collider keeps the character near the path, not at the origin. A turn from about 359 to about 1 degree ends through the angle check. A walking Jaffa with a weapon plays aim-walk. After a cinematic finishes, the chosen idle or stop animation is still playing on the next frame, and a second cinematic starts correctly.